The legacy desktop import service, which reads dive logs out of an older desktop SQLite database, still uses the old product name for its class, for the schema namespace it queries and for the conversion helpers it calls. The rest of the local store now goes by Tordefen, so this importer should too. It should also read that database's date and time columns the same way the rest of the code does, instead of relying on the connection's defaults. Imported logs should keep the same records, header, dive mode and dates. An empty or missing database should still give an empty list.

Today the service opens the database at the given path with ReadWrite and Create, so a wrong path gives an empty database instead of an error. GetSWDDiveLogs iterates the dive_logs table from the shearwaterDesktop schema namespace. For each log it loads that log's records ordered by currentTime and converts them with ToDiveLogRecordFromShearwaterDesktop. It builds the log itself with ToShearwaterDiveLog. It then takes the dive mode from the first record's circuit mode and switch type, because the dive_logs table never sets the mode.

The main need is the rename. The class becomes TordefenDesktopDataService, the schema types come from tordefenDesktop, and the extension methods become ToDiveLogRecordFromTordefenDesktop and ToTordefenDiveLog. Those namespace and method renames happen in other files, so this file has to follow them or it will not compile. Every caller that constructs the old class also needs a look. I am leaving the private ImportShearwaterDesktopLogDetailsAndRecords, the local variable and GetSWDDiveLogs as they are for now. Only the types and helper calls they touch change, which keeps the edit small.

The other change is a third argument, false, passed to the SQLiteConnection constructor. In the sqlite-net style API this is probably storeDateTimeAsTicks. Passing false makes DateTime values read and write as text rather than ticks. The new schema extensions write startDate and endDate as formatted date text, so it is better to state this explicitly on the connection than to depend on a default that could decode those columns differently. I still need to confirm which parameter that position is in the SQLite library this file uses. I also need to check whether any legacy table has real DateTime properties whose values would change.

A test should open a database holding a dive_logs row and its records and check three things: the records come back in time order, the mode is taken from the first record, and the dates match what was stored. It should also check that a path to an empty or missing database gives an empty list, not an exception.